When a user has no saved column settings for a given list view, fetching the saved column field names does not return an empty list. It should return an empty list, so that views with no saved columns keep working and are not broken by a bogus entry.

The method filters the user grid column records by GRIDNAME, asks for FIELDNAME and GRIDNAME, and calls Query.Load(), but it ignores the result. It then runs a do/while loop that reads FIELDNAME before it ever checks MoveNext(). Because a do/while always runs its body once, an empty result set still has its FIELDNAME read. That read probably either throws or adds a null entry to the returned list, depending on how the entity behaves with no current row.

Load() returns a bool, so I'll store it and wrap the existing do/while in a check on that value. That keeps the current way of iterating for the non-empty case. I'm not switching to a plain while on MoveNext() because, as the loop stands, the first row is read before any MoveNext call; a while loop would probably skip it. A test should pin down two cases: a grid name with no rows returns an empty list, and a grid name with several rows returns every FIELDNAME, including the first.